The localization lookup on `Localizer` is called `bxv`. That name says nothing about what the method does, so the call sites in unit behaviours like `cu` are hard to read and to search. The method should carry a descriptive name, and every caller across the codebase should use it, with no change in behaviour.

In `cu`, two places fetch localized strings through `Localizer.bxv("", true, id)`. One builds the jump text that has the amount appended, for id 474. The other builds the label passed to `jg` in `ir`, for id 423. The problem is only the name. Nothing at the call site tells a reader that this is a string translation. I'm renaming the method to `Translate` instead of adding a wrapper or alias, because two names for one lookup would leave the unclear one in use.

The arguments stay exactly as they are, so the empty first string, the `true` flag and the numeric ids are untouched. Damage, healing and status logic stay the same as well. The other unit behaviours (`cs`, `cy`, `cv`, `ct`, `cr`), `CityMenu` and `BattleAi` need the same rename. Where they use them, `AppHost.s().w` and `GameSession.bk().cs()` get readable names too. The project should still compile, and the displayed strings should come out identical.